SummaryByFuel still resolves EnergyUtil and its FuelType enum through AkWarmEnergyLibrary. Other classes in the calculation project now import EnergyUtil from AkWarmCalc, so this class refers to a different location than its neighbours. The class loads from and produces SingleDictionary(Of FuelType) and describes fuel use with EnergyUtil.FuelData. It should use the same EnergyUtil and FuelType as the rest of the calculation code, so its dictionaries work with the dictionaries those classes build and the project compiles against one source.

SummaryByFuel copies per-fuel totals (Electric, Gas, Propane and so on, down to HWdistrict) in and out of a SingleDictionary keyed by FuelType. FuelUseDescription walks the keys of that dictionary and looks up EnergyUtil.FuelData for every fuel that is nonzero. Today the imports and every explicit type name point at AkWarmEnergyLibrary.EnergyUtil. There is a redundant Global-qualified name in the For Each loop as well. Neighbouring classes have already switched their import to AkWarmCalc.EnergyUtil. If EnergyUtil and FuelType now live in AkWarmCalc, this file either stops compiling or uses a second FuelType type. That type would not match the dictionaries passed in from the calculation code.

The fix is to point the namespace import at AkWarmCalc.EnergyUtil. I will also rewrite the fully qualified generic arguments in LoadFromDictionary, GetSingleDictionary and FuelUseDescription, and drop the Global prefix on the loop variable. I am keeping the explicit qualifications instead of cutting them down to bare FuelType. Several modules could expose a FuelType, so the full name makes it clear which one is meant. The AkWarmEnergyLibrary import stays, probably because SingleDictionary or other helpers still come from there. I still need to confirm that. The EnergyUtil.FuelDataStruct and EnergyUtil.FuelData references should now resolve through AkWarmCalc. I need to check that FuelData and FuelDataStruct exist there with the same shape.

No logic changes. The enum member names used here (Electric, Natural_Gas, Propane, HW_District and the rest) have to exist unchanged on the AkWarmCalc enum. The class is Serializable, so I should look at whether any saved data records the enum's full type name. A test should build a SummaryByFuel and round-trip it through GetSingleDictionary and LoadFromDictionary. It should check that FuelUseDescription lists only the nonzero fuels.